Building the combined name and description for a CHUID format paired with a card format crashes when the pair is too long to join whole but one side is shorter than its own half-budget. The code then tries to cut that short side to a length it doesn't have. The pairing should succeed: each side is cut to at most its fixed budget, and a short side is kept intact.

When `chuidFormat.Name.Length + cardFormat.Name.Length` exceeds `MaxLengthConcatenatedName`, the code builds the name from `Substring(0, MaxLengthChuidFormatName)` and `Substring(0, MaxLengthCardFormatName)`, with `ArrowString` between them. The descriptions get the same treatment using the `Desc` limits. That only works if both sides are at least as long as their budgets. A long card name paired with a short CHUID name passes the "too long" check, but `Substring` on the short side asks for more characters than exist and throws `ArgumentOutOfRangeException`. The description branch has the same flaw. I clamp each length with `Math.Min(value.Length, limit)`, so a side is cut only when it exceeds its budget. I also adjust the comment to say "at most".

I could instead give the short side's unused budget to the long side, so the total fills the allowed length. The comment describes fixed half-budgets, though, and that rule is simpler to reason about, so I keep it. With the fixed rule, a truncated result can come out shorter than the combined limit, which is acceptable. The empty-string case is also covered by the clamp. Tests should cover a short CHUID side with a long card side and the reverse, for both name and description, with no exception. They should check that the short side appears unchanged and the long side is cut to its limit. Existing behaviour should stay pinned: both sides long, and the exact-fit case that joins the names whole.